Emptying a clip does not reliably give one clean reload. After the shot that empties the clip, the reloading sound can be skipped or play more than once, and the one-second reload can end early or run long. This is probably because the reload countdown is tangled up with the weapon's firing delay. A reload should always take one second from start to finish and play the reloading sound exactly once. The ammo counts and the "You ran out of ammo!" prompt should keep working as they do now. Players rely on that sound and timing to know when they can shoot again.

While Reloading is true, the update code drives the reload with WeaponDelayTimer. It plays GM.SM.PlayReloading() when that timer is exactly zero, adds Time.deltaTime, and finishes the reload once it passes 1. The out-of-ammo branches for pistol, rifle and shotgun also clear WeaponDelayTimer when they cancel the reload. Judging by its name, WeaponDelayTimer probably also times the gap between shots elsewhere in this class, and I still need to check that. If it does, the shot that empties the clip leaves it nonzero. The reload then starts partway through its second with no sound. Any firing-delay code that resets it to zero mid-reload would also replay the sound and restart the countdown.

The cleanest fix is a separate field, ReloadTimer, used only by the reload. I would rather not reset WeaponDelayTimer when a reload begins, or guard the firing code while Reloading is set. Both keep two jobs on one variable, and a later edit could easily break one of them again. With its own timer, the "zero means first frame" rule for the sound holds again. All seven places that touch the reload timing switch to ReloadTimer: the sound check, the increment, the completion check, the completion reset, and the three out-of-ammo cancels. Those cancels must clear it so the next reload starts at zero and plays its sound. WeaponDelayTimer stays as it is for firing.

The test should set CurrentClipSize to 1, press FireWeaponButton, and run about 62 frames. That is a bit over one second at the test frame rate. It should then assert that "Reloading" is printed exactly once and that CurrentClipSize is back to 7. The existing check that the pop-up appears when PistolAmmo is 0 still covers the cancel path.